The test host starts the plug-in without the communication channel that the real host enables on init. Tests therefore run offline and can't show how reads, writes and subscriptions behave online. Each test has to enable communication by hand, and some tests don't. The host should start the plug-in online, the way it runs in production.

Today TestHost builds the device model with an FdiDeviceModelService over a DeviceAccess to the in-memory device, calls Model.Initialize, and then hands the model to the widget controller. It never calls EnableCommunication, so the model stays offline. At least one test calls EnableCommunication itself with a channel over a null device access. That is fine for checking subscriptions but no use for real traffic. The fix is to enable communication right after Initialize, with an FdiCommunicationChannel over a fresh DeviceAccess to the same device, matching what FDIUIControl.Init does. I'm choosing this over having each test opt in, because the tests should mirror the production start-up.

The doc comment on TestHost needs to say the host starts online. The close test can drop its own EnableCommunication call. It should also check that a read after DisableCommunication comes back as CommunicationDisabled. The refused-write test can now go on to check that a later edit, with write protection off, writes through and clears the hot flag.